When goods belong to a third party, the owner's document number is written to the wrong element. RUT and CI owners should have the number in DocProp, and every other document type should have it in DocPropExt. Today the codes 1 and 2 are used for that split, so the generated documents do not match what the schema expects.

Right now the owner-data branch puts comprobante.DocProp into IdDoc_Rem_Choice.DocProp only when TipoDocProp is DocType.n1 or DocType.n2. Any other type sends it to DocPropExt. The trailing comment says the branch is meant for RUT or CI. In the DocType enumeration those are probably codes 2 and 3, not 1 and 2. As it stands, a CI owner gets DocPropExt, and whatever code 1 means gets DocProp. The fix is to compare against n2 and n3 instead. I am not adding a mapping table. The choice object holds only one of the two fields, so a single condition is enough.

The matching comment in the other builder has to say "types 2 and 3 (RUC and CI)". Its own condition, which is not visible here, still needs a check. A test should build a comprobante with third-party goods for code 1, code 2, code 3 and one foreign type. It should assert that only the correct field of IdDoc_Rem_Choice is filled in each case.